Text marked bold in a loaded formula (fb='1') is drawn at normal weight on the Silverlight canvas, so bold labels and symbols appear plain. Bold text should render bold, so the drawn formula matches what was authored.

When a text node draws itself, it creates a TextBlock and sets its Margin from the drawing point plus Origin. It also copies fontStyle across, so italic works. The node's weight is never applied to the TextBlock, which is why bold is lost. The node probably keeps a fontWeight field parsed from the fb attribute; that parsing still needs a look to confirm. The fix belongs where fontStyle is already copied: assign FontWeight from the node's weight on the same TextBlock. The node's textColor is likewise never applied, so I'll set Foreground from it in the same place.

For the test, I'll load a frame holding a single text element with fb='1' and draw the root onto a Canvas at the origin. Then I'll assert that the first child is a TextBlock whose FontWeight is FontWeights.Bold. That guards against the weight being dropped again when drawing.